The player test scene's destruction trigger only removes the objects it finds by its own means. It never removes an object linked to it directly, so that behaviour goes untested. Link the spinner near the rotator to the trigger, and have the test show it is destroyed along with the spawned crate, the spawner and its floor.

Today the test scene attaches a bare DestructionTrigger at -110 and leaves the Rotator at -55 as a plain object. The player test counts 3 ObjectDestructors before the player reaches the trigger: the spawner, its floor and the created crate. After that it expects none. So m_directLinkDestructionObjects is never exercised. I'll give the Rotator its own ObjectDestructor and put it in the trigger's direct-link array. I won't add a fresh object for this. Reusing the existing spinner keeps the layout unchanged and ties the link to something already placed in the level.

With that done, the destructor count in the player test rises to 4 at both checkpoints. The second check follows the replays of "5", and the spinner must still be alive there, so the count stays at 4. The final assertion that no ObjectDestructor remains after stepping on the trigger then confirms the linked object really goes. The comment should name the spinner too. The rotator and roller components are unchanged, but those tests still need a look in case they rely on the Rotator surviving.